Saving a bird list over an existing file that held a longer list leaves the old file's extra bytes behind. Loading it afterwards can return the wrong list or fail. Each save should fully replace the file, and the file streams should always be closed. Loading should also accept only a list of bird records and reject any other kind of content in the file.

Serialize opens its FileStream with FileMode.OpenOrCreate. That mode reuses an existing file without truncating it. When a three-bird list is written and then a one-bird list goes over it, the tail of the older, longer payload stays after the new data. FileMode.Create fixes this directly because it truncates an existing file. Deleting the file first would add a second step and a gap where the file is missing. Stream handling is also uneven. Both methods close in the catch, and Deserialize also closes at the end of the try. I'll add a finally to each method so the stream is closed on every path. The extra Close calls in the try and catch become redundant but harmless, since closing a FileStream twice does nothing.

For loading, I'll set a SerializationBinder on the BinaryFormatter in Deserialize. It throws a SerializationException for any type name other than List<BirdData> or BirdData, and returns null otherwise so normal binding proceeds. The existing catch already reports that exception and returns goFile. I still need to check whether BirdData holds fields of other non-primitive types that the binder would also be asked about, because those would now be refused. The test for saving a shorter list over a longer one should load back exactly one bird, and the round-trip test should still load two. The small Birds helper in the tests can be replaced with inline lists.